An XGUIButton never shows its hover background when the mouse is over it; it shows the active background. Also, if you press the button and release outside it, the button stays pressed and keeps hot control. Hover should look right, and any release should reset the button.

When the pointer is over the button, the code copies a background into overStyle.normal.background. Right now both sides of the null-coalescing expression read overStyle.active.background, so the hover background is never used and the fallback does nothing. I'll take hover.background first and fall back to active.background only when hover is null. That fits the obvious intent of the expression.

In the mouse-up handling, _buttonPressed is cleared and GUIUtility.hotControl is reset to 0 only inside the branch where the last calculated position contains the mouse. So a release outside the rect leaves the button stuck pressed and still holding hot control, which probably blocks other controls from taking input. I'll move both resets to right after the _buttonPressed check, so they run on every release. The callback and current.Use() stay inside the containment test, so a release outside the rect still doesn't fire onButtonPressed.

A test should check two things. First, a styled button draws its hover texture when hovered, and draws the active texture when there is no hover texture. Second, pressing inside and releasing outside clears the pressed state and hotControl without invoking the callback.